In the DAM asset list, one asset whose thumbnail rendition has no file yet, or one asset with no lock or freeze value, currently breaks the whole page. Such an asset should instead show its default format icon, and the missing lock or freeze field should be skipped. The rest of the list should then render normally.

Two spots in this file assume data that may not exist. The first is the branch for ISLOCKED and ISFROZEN. It reads node.InnerText as soon as the field name matches, but node can be null. That happens for a freeze field on a linked asset that has none, so it throws. I am adding node != null to the condition. When node is null, control then drops past this else-if instead of entering it. I still need to check what the later branches do with that case. The second spot is the thumbnail code. It only tests whether the FILESYSTEM node exists. When a thumbnail hasn't been generated, the node exists but is empty, and aNode.FirstChild is null, which throws. Checking InnerXml for emptiness is probably enough, because szThumbnailFileName then stays empty and the usual fallback icon should apply.

Tests should pin down two things. An asset whose thumbnail FILESYSTEM is cleared gets a THUMBNAILFILE ending in /Images/AcroExch.gif. A freeze field of a linked asset is omitted. Related changes elsewhere make GetDAMContents return error XML on exceptions, and skip adding an empty sort column.